The purchase return and vendor payment UI tests fill in detail lines but never remove one. So deleting a line by swiping it away on a form goes untested. The tests should add an extra line, delete it the way a user would, and confirm the totals still come out right.

Today each test hands its line-filling helper a list of values, "Upload Attachment" plus 1 and 2, or 100 and 50. It then waits for the totals: NetAmount of 60 for the purchase return and TotalAmount of 150 for the vendor payment. No line is ever removed. I want to add a throwaway middle value, 5 for the return and 20 for the payment, so there are three lines. Then I remove the line at index 1 and keep the same expected totals. If the delete didn't take, the total would be off, so the existing wait on the total doubles as the assertion.

The removal needs a shared helper, RemoveLine(page, index), in the Books test helpers. It finds the swipeable SfListView and swipes the item left. Then it fires whichever delete control the swipe view shows, an SfButton or a tap gesture. Last, it waits for the item count to drop by one. The purchase receipt test gets the same treatment, and there its quantity assertion (4, 6) confirms the right line went.